Creating the cBaseChietTinh cost-breakdown view can fail when no project is open, that is, when AppMain.DA is not set. Today the constructor and the routine that builds the table titles read the current work item and the current project regardless, and those accessors are probably not valid without an open project. The view should be constructible and its title rows buildable in that state, falling back to defaults instead of failing.

In the constructor, hmOrgd is assigned from AppMain.CurentHM unconditionally. When hmOrgd is non-null it fills display settings such as GiaVTTheo, HienChiTietBuGia and HienMSVT. The rounding settings Round_DinhMuc, Round_DonGia and Round_HeSo are copied from AppMain.MyCT whenever MyCT is non-null. In the title-building code, the project header line is built from MyCT when MyCT is non-null. The existing null checks are on hmOrgd and MyCT, but not on AppMain.DA. My guess is that CurentHM or MyCT either depends on the open project behind DA, or holds a stale object once no project is loaded. Checking DA first seems to be the condition that actually means "a project is open". I'll gate each of these reads on AppMain.DA IsNot Nothing and keep the current null checks, so that without DA the defaults stay in place and the project title row is an empty string.

The title array also builds AppMain.BeginHMHeader & hmOrgd.TenHM, and that expression has no guard. If the title code can run while DA is Nothing, hmOrgd would be Nothing and this would throw. I need to check whether that path is reachable in this state, or whether callers already prevent it. Tests should cover two cases. First, constructing the control with DA unset must not throw and must leave the rounding and display fields at their defaults. Second, with DA and MyCT both set, the settings and the project header are read exactly as they are today.